When a player watches an ad for crystals, the crystal count label does not play its usual counting animation. The reward should animate the same way as other crystal gains, so the player can see the crystals come in.

Right now the ad-reward method does several things in order. It decrements adAvailableCount, calls AddCrystals(CRYSTALS_FOR_AD), sets the refill timer start if needed, then calls StopAllCoroutines and starts WaitADCoroutine(TIME_AD). Probably AddCrystals starts a coroutine on this same controller to animate the label count. StopAllCoroutines runs right after it and kills that animation before it can advance, so the label does not tick up the normal way. I still need to check how AddCrystals updates the label and where the final value gets written.

The least invasive fix is to call AddCrystals after the StopAllCoroutines/StartCoroutine pair. Two other options are to replace StopAllCoroutines with a targeted StopCoroutine on the stored wait coroutine, or to move the animation onto another object. Either would reach further into the code. Moving the call keeps the refill timing logic exactly as it is, and a comment should say why the order matters. The saveData flag still gets set afterward. A test should check that after an ad reward the label animates to the new total and the wait coroutine is still running.